The device SDK bindings are moving from their separate namespace into the TorlaRel namespace. The device classes still reach them through the old namespace path and still use the old template-format values, so they no longer build. They should compile against the relocated SDK and report the same template format they report today.

This device class imports the SDK namespace and reads its serial in the constructor by calling DeviceSDK.DeviceSDK.dsdk_get_serial. It ignores the return value, so Serial stays 0 when the call does not set it. The comment notes that DeviceName depends on that 0. SupportedTemplFormatList returns TemplFormat.TEMPL_FORMAT_SUP_3. Once DeviceSDK is a class inside TorlaRel, the doubled qualifier no longer resolves. A static using of TorlaRel.DeviceSDK lets me keep a single DeviceSDK prefix on the call and name the nested enums without qualification.

For the format I use DSDKTemplateFormat.DSDK_TF_PB_PVS3. Each of the sibling device classes that returns SUP_3 gets the same value. The serial behaviour, including the ignored return value and the 0 fallback, has to stay as it is. Other consumers are changing their LastError to the SDK's BSSDKErrors enum, and those still need a look. A test should pin the integer this class reports in SupportedTemplFormatList, so that the renamed enum cannot quietly change what it reports.